The state-elimination step in the model checker leaks the "eliminated" state space it creates whenever the work fails or is cancelled before the result is returned. That state space holds file-backed resources in the state space's folder, so an aborted run leaves them open. On any early exit the partially built state space should be released, while successful runs still hand it to the caller untouched.

Today zipStateSpace is a local declared inside the try block and built with new StateSpace.StateSpace(stateSpace.Folder, "eliminated", ...). After that, a long stretch of unsafe copying and child operations follows, and any of it can throw, including on cancellation. The finally block only calls operationState.MarkCompleted(), so an exception leaves the half-filled state space undisposed. It is probably holding open files or mapped memory.

I'll hoist the declaration above the try and initialise it to null. The finally block then calls zipStateSpace?.Dispose(). On success I wrap it in the Result first and set the local to null before returning, so ownership moves to the caller and the finally skips disposal. I prefer this to a catch-and-rethrow because it also covers cancellation and any other exit path, and the null check handles a failure that happens before construction. Dispose runs before MarkCompleted, so the parent is still marked completed. A test should force a cancellation or failure after construction and check that the resources are released, and also check that a successful Result still holds a usable, undisposed state space.